The account model-layer interface no longer lines up with the code around it, and the Core project does not build cleanly. GetPayments defaults to a payment filter that the model and the mock do not use. The AccountModel reference in SetBalanceState is not fully qualified. ConfirmInvitation's result carries tuple names that differ from the rest of the code. The interface should agree with its implementations, so callers get the same defaults and field names whichever way they call.

The interface declares GetPayments with a default of PaymentStatusFilter.ACTIVE. The account model and the API service mock both default to Upcoming, and both are moving to PaymentStatusFilter.ScheduledPayments. In C# the compiler takes the default from the static type at the call site. So a call through the interface and a call on the concrete class could quietly ask for different filters. I'll make the interface default ScheduledPayments too, so all three agree. SetBalanceState refers to AccountModel.BalanceValues with no namespace. That probably no longer resolves from ValvaLor.Core.Interfaces.ModelLayer, so I'll qualify it as Core.ModelLayer.AccountModel.BalanceValues rather than add a using that could clash with other names.

ConfirmInvitation returns (success, IsUsioCustomer). When tuple element names differ between an interface member and its implementation, the compiler reports an error. The implementation probably already uses (Success, Pending), so I'll rename the interface to match. That also means callers reading .IsUsioCustomer need a look, and so do the doc comments, which still talk about Usio customers and active payments. A test should pin down that a default GetPayments call through the interface asks for ScheduledPayments, and that the confirmation result can be read as Success and Pending.